In the lender-address insert code, the local that holds the "SharedServerSupport" customization value is named `sharedAddresses`. It sits next to a separate `IsSharedAddresses()` check, so readers mix up the two settings. The local should have a name that says which setting it holds, with no change in behaviour.

This method reads the "SharedServerSupport" customization key, always for the default site code, and stores the result in `sharedAddresses`. That value picks the NVTGC column value: the caller's site code when it is true, and the literal "Lending" when it is false. A few lines later, `IsSharedAddresses()` decides between the `LenderAddresses` and `LenderAddressesALL` tables. Because the local and the method have nearly the same name, it looks as though one setting drives both choices, when they are two different settings. I am renaming the local to `sharedServer` so it matches the key it reads. I am not renaming `IsSharedAddresses()`, because that name fits what it reports and other code probably calls it.

The local is used only in this method, so the declaration and the ternary are the only places to change. The behaviour stays the same: same SQL, same parameters, same table choice. I am doing the same kind of cleanup elsewhere, giving abbreviated match variables full names. No new test is needed, but the existing tests on which site-code value is stored should still pass.